On the sales group form and several other transaction forms, there is no way to look up an existing document except by already knowing its head number. Users want to open a search listing of this form's kind of transaction, pick one, and have it load into the form. Closing the search without picking anything should leave the form as it was.

Today the form can load a document through FindDetails(long lngHeadNumber), but nothing lets the user browse for that number. TransTools already provides frmSearchTransaction, which takes a head business object and a ShowTransListing delegate for filling its list, and it reports the picked head number. So I will give this form a public search entry point. It builds the dialog from boHead, so the listing is limited to this form's document kind, and wires blHead.SearchDetails as the lister. It shows the dialog modally and passes a non-zero head number to FindDetails. A head number of 0 means the user closed without choosing, so nothing loads. Any exception is reported in a MessageBox titled "SearchDetails", matching the form's other handlers. The other transaction forms get the same method. They probably do not share a base form where one copy could live, so each carries its own for now.

Here the blHead, blItems and blService fields go away, and in a sibling file a duplicate boHead field goes away. That suggests these are probably declared twice across the partial class. I still need to confirm that blHead, and anything that used blItems and blService, still resolves from the other declaration. The cboGroupType and cboCalcBase fields now use the full name UserControls.UIL.ComboControl, which probably clears up an ambiguous type name. Tests should check three things: cancelling never calls FindDetails, a chosen entry loads that head number, and the dialog receives this form's boHead.